Each cargo box makes its own copy of the icon material when it gets an order, so the icon change stays on that box. When the box is destroyed, that copy is never released, and materials pile up over a long session as boxes come and go. Each box's icon material should be freed along with the box.

In Initialize, Box builds a new Material from the icon renderer's sharedMaterial, sets the order's icon texture as _BaseMap, and assigns the copy back as sharedMaterial. The copy exists so other boxes sharing the original are not affected. Nothing keeps a reference to it, though, and Unity does not free runtime-created materials when their owner goes away, so each destroyed box leaks one. I keep the per-box copy and have the box hold onto it in a field. A new OnDestroy then calls Destroy on it. Destroy with a null argument should just do nothing, so a box that never set an icon needs no guard. Probably only one copy is made per box. If Initialize can run twice on the same box, the earlier copy should be freed first, the way CargoMan releases its previous trip's copy before keeping the new one. I'll check whether that can happen.

A test should destroy an initialized box and check that its icon material is also destroyed. It should also check that an uninitialized box destroys without errors.